The client has no way to update itself. Players on a mac or Windows release build must notice on their own that a newer build exists, or that a server now requires one. The client should check for updates when it starts and when a server asks for a minimum build. It should offer the update, download it in the background, and install it on the player's word. Separately, the battle launcher should receive the server messages it depends on.

The App static class builds the client's lasting parts. It creates the MonoBehaviours on the app object, such as ChatUI, CampaignHub and TournamentHub, and exposes each through a static property. It also registers the type managers and the achievement listener with the Communicator. Nothing there owns an update check. The updater has to live as long as the client does, has to be a MonoBehaviour so it gets Start, Update and OnDestroy, and has to be reachable from elsewhere. So I add it as a component next to the hubs, with a static Updates property in the same pattern. The component itself decides in Start whether updating is on (editor, test runs, batchmode, or unsupported platforms turn it off), so App needs no condition. It also registers itself with the Communicator, so App doesn't add that listener.

BattleLauncher.instance also has to hear server messages. Registering it in App beside the other listeners keeps it subscribed for the whole session instead of only while some screen is open. A check should confirm two things. App.Updates is non-null after setup, and with updating off it does nothing beyond logging the reason. I still need to check that BattleLauncher.instance is already set when App runs, because a null listener would probably fail at dispatch.